A ping monitor's document has a history chart, but it does not show round trip times live as each run arrives. SNMP get monitors have no tabs at all. Users want to follow ping latency in real time, the same way the other charted monitors already allow.

Right now PingMonitorRealTimeTabViewModel is an empty BaseViewModel. Only the console's template selector (TabItemSelector) knows about it, and the document never creates it. The PingMonitor case in the document's tab setup adds only PingMonitorChartTabViewModel. I want it to derive from BaseRealTimeChartCollectionViewModel and take the HostViewModel in its constructor like the other tabs. Then it only has to override GetValues. For each incoming SResultModel it yields one VariableModel under Resources.ROUND_TRIP_TIME, and only when ResultModel is a PingMonitorResultModel. Any other result type yields nothing rather than a bogus zero.

The document builder also needs the new tab added ahead of the chart tab for PingMonitor. I'm doing the SNMP get monitor at the same time, with a matching real-time tab and chart tab that plot only the values that parse as numbers. Tests should check three things: a ping result yields exactly one round-trip value, a non-ping result yields none, and a PingMonitor document gets both tabs with the real-time one first.